In the connection manager grid under Mono, a new row that is only partly filled in causes trouble. If I type a name and then move to another row, the half-finished row is committed even though it has no provider or connection string, instead of being discarded. Moving between cells of the same new row must keep what I typed. Pasting into an emptied grid should add the pasted connections: for example, after cutting every row, select the first row and paste. The grid should only ever hold complete connections, and editing a new row should not lose input.

Today `TableConnections_RowLeave` cancels a new row only when Name, ProviderName and ConnectionString are all DBNull. A row with only some values, such as a typed name, goes through, and Mono commits it when the row is left. `RunChangeConnectionForm`'s cancel path tries to cover one case by setting Name back to DBNull on a new row, so that the all-empty check drops it. Any other mix of filled and empty values falls through. The table columns probably disallow nulls, so committing such a row either fails or leaves a broken row behind.

The rule I want is that a new row with any DBNull in its `ItemArray` goes away once the user really leaves it. I cannot cancel it inside RowLeave. Mono raises the event before the move is settled, and it commits on leave anyway. So I loosen `AllowDBNull` on every column, let the commit happen, and then use `BeginInvoke` to run a deferred step once the move is done. That step selects the rows where Name, ProviderName or ConnectionString is null, deletes them, restores `AllowDBNull` to False and refreshes the CurrencyManager if anything was removed. A move within the same row probably keeps the row uncommitted, so `ConnectionStrings.Select` will not find it and the typed values survive. Checking the table afterwards is more robust than guessing the grid's state inside the event. With this rule, the Name reset in the connection-dialog cancel path is no longer needed, so I drop it.

Rows the program adds itself must not trigger this cleanup. CellEnter adds a row under `DoNotShowConnectionWizard`, and RowLeave fires for that row as well. So the new check also requires the flag to be off.

Adding rows needs one shared helper. CellEnter already turns `AllowUserToAddRows` off around `AddNew`, because Mono otherwise adds its own row and commits blank ones. Paste calls `manager.AddNew()` directly, without that guard, which is probably why pasting into a grid emptied by cut goes wrong. I move the off/add/on sequence into one small method and call it from both places. Paste also reads `activeCell.ColumnIndex` inside the loop. Adding a row under Mono replaces the empty row and its cells, so I save the column index as a number up front, just as the row index is already saved. In CellEnter, the first row of a list gets entered in its first column after the add, so I set `CurrentCell` back to the column the user entered.

Edge cases are the grid's own placeholder row, which has no DataBoundItem and is skipped by the `view IsNot Nothing` check, and a deferred step that finds nothing to delete, where it only resets `AllowDBNull`. Several incomplete rows can exist at once, and the deferred step deletes all of them. Because the removal is now deferred, existing tests that leave a new row must pump messages with `Application.DoEvents()` before they assert.

Tests should cover these cases. A test should type "Typed" into Name on the new row and move to the Enable cell of that row; the value must still be there. It should then move to row 0 and pump messages. The table must be back to three rows, with `NewRowIndex` at 3. A second test should cut all rows, select row 0 and paste, and expect the three rows back.